The schema table classes name FieldObjectDefinition in different ways. Some use BelnoLin.FieldObjectDefinition and others use BelnoLin.Shared.Schema.FieldObjectDefinition. Every table class, including BUFFER_STAT_MATL, should use the same single field-definition type, so that all iTableObjectSchema implementations agree and the project builds.

Today BUFFER_STAT_MATL fully qualifies the type as BelnoLin.FieldObjectDefinition in two places: the static ret list that is filled once and handed to every caller, and the public Fields property. The SqlServer907 classes qualify it as BelnoLin.Shared.Schema.FieldObjectDefinition instead. This mismatch is probably why the classes no longer line up against iTableObjectSchema, since its Fields member can expect only one type. I could rewrite every qualifier to one full name. I prefer to drop the qualifier and write plain FieldObjectDefinition, so the name resolves through the file's using directives or enclosing namespace. Then the next move of the type does not need another sweep across dozens of files.

The risk is resolution. Each file, this one included, needs a using directive or namespace that reaches the shared type, and that still needs a look. If two FieldObjectDefinition types are visible at once, the name becomes ambiguous. The field and the property must keep exactly the same type, and the list's contents and the retInit fill logic stay as they are. A test should confirm that the project compiles and that each class's Fields returns a list typed against the interface's FieldObjectDefinition.